Across the gameplay scripts, every null or existence check on Unity objects is wrapped in explicit bool casts, often with redundant type casts as well, such as casting a GetComponent result to MovingObject just to test it. This makes the conditions hard to read and review. The checks should use Unity's normal implicit truthiness, with exactly the same behaviour.

In Rune, the existence checks are written as explicit bool casts: on Game.The, on the checkpoint returned by GetActualCheckPoint, on mMyArea and on mRuneModel. The test on the MovingObject component in Drop also casts first to MovingObject and then to bool. These casts go through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the operand directly in the if, or next to && with another bool, invokes that same conversion. The meaning stays the same, but the line noise goes away. I am dropping the MovingObject cast in Drop because the check only asks whether a component exists. The base Object result converts to bool the same way, and a failed cast would only add a possible exception.

I am not switching these checks to comparisons against null. Unity overloads ==, so that would probably behave the same, but implicit conversion matches the existing semantics most directly. The same cleanup applies across RuneArea, Swamp, Teleport, Slider and other scripts. The places that negate, like the keeper check, become !x. No test should change: rune drop, pickup and banner behaviour should stay identical, including when the area or model has been destroyed.